The GUI tests only check when the Start button is enabled. Nothing checks what happens after Start is clicked: which commands reach the tool, how paths with spaces, backslashes and quotes are quoted, whether the result window shows everything the tool printed on output and on error, and what the create-backup confirmations and errors do. A run also does not end cleanly: the finish handler can run off the form's thread, and the last lines of output can be missing. A content directory that does not exist should pass, so the tool can report it. Real runs should be covered.

Today the test fixture opens a Form1 in SetUp and disposes it in TearDown. Its helpers type into text boxes, pick an operation radio button and read whether Start is enabled. No test clicks Start. So the whole run path is untested: building the command line, starting the process, the message boxes that ask or refuse, and the result window. That path is where I expect bugs, and I find two on the form side.

First, the process has EnableRaisingEvents set and Exited wired to cmd_Exited, but it has no SynchronizingObject. That means Exited, and probably the output events too, are raised on a pool thread. cmd_Exited resets the button text from resources, clears inProgress, re-enables the controls and shows the result window, and all of that must happen on the form's thread. Setting pr.SynchronizingObject to the form fixes this. Second, Exited can fire before the worker thread in DoWork has read both streams to the end, so the last lines may never reach the result window. cmd_Exited therefore has to wait for th. A plain Join would deadlock, because the remaining output events now need this same thread. So I loop on th.Join(10) and call Application.DoEvents between tries. I also let isValidContentDir return true for a path that does not exist. The tool can report a missing directory better than the GUI can guess about one.

The hard part of the tests is modality. PerformClick on Start does not return while a message box is open. Changing the form to take an injectable dialog service would be cleaner in theory, but it means rewriting every MessageBox call just for tests. Instead I start a System.Windows.Forms.Timer that ticks every 20 ms. Because it runs on the UI thread, it keeps ticking inside the modal loop. On each tick it looks for new visible open forms other than the main one. For a PopupForm it reads textBoxOutput and textBoxOutputError, trims them and closes the window. For any other form it records the caption and sets DialogResult to the chosen answer. After the click, if groupBoxOperation is disabled, a run has started. The test then checks that the button reads "In progress..." and pumps events until a result arrives or 30 seconds pass, and asserts that a result window appeared.

Each test gets its own directory under the temp path, named with a Guid and deleted recursively in TearDown. A Make helper creates files and directories inside it. A trailing "/" marks a directory, entries are created inside it, and the returned path has the slash trimmed. Find<T> gains an overload that takes a parent control, so the result window's boxes can be found the same way.

The tests should pin down several behaviours. A read-index run shows SetDeviceId and ReadIndex lines, and afterwards the button says "Start" again and the controls are enabled. A missing input shows up in the error box. Arguments are always quoted: trailing backslashes are doubled before the closing quote and embedded quotes are escaped. Create-backup refuses "/" with an "Error" box. For a non-empty directory, answering Yes still ends in an error and keeps the directory. For an empty one, No keeps it, while Yes deletes it and runs with "- -" for the content directories. A content directory holding a top-level file or a foreign subdirectory is refused with an error and its text box is cleared. An empty directory and one holding only dev_hdd0 and dev_flash2 pass.

The expected output assumes that the executable started during tests echoes each command it gets and reports missing files in the "not found" form. How the tests get that tool in place still needs a look.